The multi-calculation screen test (program 2183) does not reliably cover every representative and manager. When it opens the form, the representative and manager filters may sit on some specific entry rather than "all". The test should explicitly ask for all representatives and managers so its computed grid is predictable.

Right now the test inserts an order for client 10 and opens FormMultiCalculo through Tela.Abre with "2183". It then reads the "fg" grid without touching the filter combos. In cbRepres and cbGerente, "all" is a blank row in the list. Oracle sorts nulls last, so that blank row probably does not come first, and whatever the form selects on load may be a real representative or manager. That would narrow the result and make the test depend on seed data.

I would rather not rely on row positions or on the blank row's index. Instead I set SelectedValue to DBNull.Value on both C1Combo controls, fetched with Tela.Campo, right after opening and before reading the grid. A short comment explains the Oracle ordering. The test should then show that the grid reflects every representative and manager. It is worth checking whether the form's calculation handler reads SelectedValue, so that DBNull really means "no filter".